When I ask the Version3 report for a sample's up- or down-regulated genes (GetUp/GetDn) with a gene-group filter, the IDs that come back don't match the IDs the groups use. For example, "Cell cycle" should narrow T1/C's up genes to "2", and "Apoptosis" should narrow its down genes to "7". Both methods should return each gene keyed by its ID, the same key the groups and Report.Filter use, so group filtering gives correct results.

Right now both methods run the expression through this.table.Select and, for each returned DataRow, use reflection to read the non-public ObjectID field. They turn that integer into a string and add it to signGenes. ObjectID is the DataRow's internal instance counter, not anything in the data. So the strings it produces have no tie to the gene IDs the groups list, and once ids is non-empty the gene-group filter compares unrelated keys. Relying on a private framework field is fragile as well. The fix is to read the row's value in the this.PrimaryKey column (the ID) and use it as a string. That is the key Report.Filter is meant to read, so I'm also correcting the summary comment, which still says ObjectID. Once neither place uses reflection, the System.Reflection using can go.

One edge case is the cast to string: if the key column isn't string-typed, it yields null rather than the ID, so I should check the column's type. The same change is needed in both GetUp and GetDn. A test should load the report sheet and call GetUp on T1/C with "Cell cycle" at log2 fold change 1 and p-value 0.05, expecting exactly "2". It should then call GetDn with fold change -1 and "Apoptosis", expecting exactly "7".